In the cardholder barcode control, choosing a predefined barcode from the combo box sometimes picks the wrong one. Any entry with an empty description, including the blank placeholder at the top, is left out of the combo, so later choices point at a different barcode in the list. The combo should line up one-to-one with the predefined barcodes so that each choice picks exactly the barcode the user sees.

Right now InitializePredefinedBarcodesComboBox adds an NComboBoxItem only for entries whose Description is not null or empty. BarcodeComboBox_SelectedIndexChanged treats the combo index as an index into PredefinedBarcodes, and the view model's PredefinedBarcodeSelectedIndex reads it that way. When the blank placeholder at index 0 has an empty Description, it gets no item. Every later item then sits one slot lower in the combo than in the list, so selecting a barcode resolves to the entry before it. The existing doc comment already admits the mapping holds only while nothing is filtered out.

I could rebuild a separate index map, but that keeps two sources of truth. Simply adding an item for every entry is simpler and restores the identity mapping. The blank placeholder becomes a selectable empty item, and that seems to be its purpose. Any other empty-described entries also show as blank items rather than vanishing. I'll update both comments to state the invariant. A test should load a list whose first entry has an empty Description, select combo index k, and assert that PredefinedBarcodeSelectedIndex refers to list entry k. The count-of-1 case should still select nothing.